The pro-forma row window now needs a sales quantity (quantitavendita) alongside quantita when inserting or modifying a product row, but the test that builds a pro-forma row for the invoice layout print check still posts only quantita. It should send quantita=7 and quantitavendita=7, so the layout check runs against a proper row and keeps testing pro-forma printing across every layout.

The invoice layout test creates pro-forma PFA-0402 through NuovaProforma. It then calls OperazioniFattureProforma with inseriscirigaliberaproforma, tiporiga=1, prodotto=ART-DA1, quantita=7, prezzo=10 and iva=A22, and prints the "OperazioniProforma" preview for a list of layouts. The sibling tests in TipoRigaTests, FattureSchermiTests and ProformaFlussoTests are getting quantitavendita next to quantita on their row inserts and modifies. So the row handler probably now reads the sales quantity as its own field, and without it the row would be saved with no sales quantity or refused. The layout test would then print an empty or wrong pro-forma and fail for a reason unrelated to layouts.

The smallest fix is to match the other tests: send quantitavendita=7 with quantita=7, so the sales quantity equals the stocking quantity, as in the sibling tests. I won't put a default back into the handler, because the other tests are being moved to send the field explicitly. FattureSchermiTests also drops confermatoblk, but this call never sent it, so nothing changes there. The test's real check stays the same: the error list from both Stampa runs must be empty across the listed layouts.